Parts of the Level5 scene controller are hard to read. They use throwaway local names such as setss, aaaa, VARIABLE, cc, ii and anim. Some collections are stored in a temporary only to be looped over once. This makes the letter-locking, letter-fading and tool-completion logic harder to review and maintain than it needs to be. I want these spots cleaned up so each local says what it holds. The tool, letter, star animation and completion-count behaviour must stay exactly as it is today. This is a readability pass only.

The controller has several loops and locals with names that say nothing. When a letter is placed, the code collects the letter's child SpriteRenderers into setss and the SpriteDrag components into aaaa. It then loops over each with VARIABLE, moving renderers to the "Default" sorting layer and disabling drags. A later fade path again stores the renderers in setss before calling DOFade(0, 0.5f) on each. SetToolDone uses cc for the CollisionTriggerTool and ii for the Image. In the delayed callback it uses anim for the loaded "StarAnimImage" prefab and VARIABLE when counting completed tools. None of this is wrong, but a reader has to decode every name.

I'll fold the one-use temporaries straight into the foreach headers, since each collection is only enumerated once. I'll also rename the loop and local variables to describe their contents: spriteRenderer, drag, tool, colTool, graphic, and a prefab name for the loaded resource. I'm choosing renames over a shared helper that disables drags or sets layers. There are only two or three sites, and a helper would widen the scope past readability. Calling GetComponentsInChildren inline evaluates once per loop, just as the temporaries did, so behaviour is unchanged.

One thing needs care in SetToolDone. The Image local is captured by the lambda passed to DelayCallBack, which uses it after t.SendMessage("OnComplete") to restore raycastTarget. The rename must cover both the null check before the coroutine and the one inside the callback, or the closure will not compile. The same applies to the loop over tools that counts Complete into completeCount. The existing comments about the 1.8 s reward sequence and the star landing offset stay as they are. The instantiated StarAnimImage keeps its current name, since it is used further down the callback. The prefab local just needs a distinct name.

No other file needs to change because everything touched is a method local. There is no logic to pin down in a new test. A check should confirm that the project still compiles. A quick play-through of Level5 should also confirm three things: placed letters drop to the Default layer and can't be dragged, letters fade out, and finishing a tool still plays the sounds, spawns the star, re-enables raycasts and counts completions correctly.